When the challenge panel opens, the credits button's enabled state can be wrong. It reflects the challenge price from the previous time the panel was shown, not the price just computed. Players may be allowed to pay credits they lack, or be blocked when they can afford it.

In Show, creditsButton.interactable is set from hasCredits before challengeManager.active.ComputePriceAndRewards() runs. The existing comment admits this. hasCredits reads leveledPrice, so the button uses a stale price. That price depends on the saved level and the player's car class, so it goes wrong whenever either has changed since the last Show. On the very first Show it probably uses whatever default leveledPrice holds.

The fix is to set interactable only after ComputePriceAndRewards, next to where rewardText and priceText are filled. That way the button and the displayed price come from the same value. I could also recompute inside hasCredits, but that would duplicate work and hide a side effect in a getter. Reordering is simpler. The fade and activation stay before the computation. A test should show the panel, change the level or car class so the price crosses the player's credit balance, show it again, and check that interactable matches the new price.